Tests that start a run with the Play helper leak game state from one test to the next. The game keeps a lot of mutable static fields, and a test can pass or fail depending on which tests ran before it. Every run should begin from the statics a fresh process would have, the way a new player's game starts.

Right now Start sets up output capture, a fresh temp prefs path and the frame rate, among other things. Any static the game touched in an earlier test stays as it was left: HUD states, countdown flags, timers, counters. The fight and level tests already reset a few of these by hand, such as GameEngine.player_ship_alive and the game speed, but that list never ends. I want a snapshot taken once, before any test plays. I'll walk every non-generic type in the game assembly, force its class constructor to run so the initializers have executed, and record each static field that is neither a literal nor readonly. Start then writes those values back.

Arrays need care. Restoring the same array instance would carry over element writes from earlier runs, so I clone arrays both when I take the snapshot and on every restore. Reference objects other than arrays are restored by reference, so their internal mutations still leak. That is probably fine for now but worth a look. Readonly statics are skipped and stay as they were. The tests should show that stale flags no longer carry over between runs.